When a file is opened, the loading handler sets the wait cursor, then sets a hand cursor when it finishes. It only deletes the temporary copy if everything succeeds. If anything in that sequence throws, the cursor stays stuck and the temp file is left behind. Even on success, the app keeps a hand cursor everywhere instead of returning to normal. Separately, the preview-building code stores a "has shapes" flag under a misleading name. Cleanup should always happen and the naming should be honest.

Right now the load handler sets Mouse.OverrideCursor to Cursors.Wait, calls Load(tempPath), logs, calls SetPreviews, then sets the override to Cursors.Hand and deletes tempPath. Load swallows loader failures, but logging or SetPreviews could still throw. If that happens, neither the cursor reset nor File.Delete runs. Setting Hand is also wrong in itself: an override cursor applies app-wide, so it replaces the normal cursor everywhere. I'll wrap the load-and-preview part in try/finally. The finally clears the override by assigning null, which returns cursor choice to the individual controls, and deletes the temp file. I'm not adding a catch; an exception from SetPreviews should still surface. File.Delete inside finally could itself throw if the file is locked, which probably needs a look, but that is no worse than today.

In the preview factory, the local named isCompletelyBlank actually holds whether any layer has shapes. It is passed into the preview's constructor, probably as the initial selected state. The logic is right but the name says the opposite, so I'll rename it to hasShapes and fix the comment. A test should check that the cursor override is null and the temp file is gone after a successful load, and that a page with shapes starts selected while an empty page does not.